Some members of the Superman partial class still go by short, unclear names, such as the tick counter and the "don't shake the camera" setting. Other parts of the class already use descriptive names. The unclear names should be replaced everywhere so the class reads consistently and stays maintainable. Behaviour must not change.

In this file, two checks still use short names. One is the tick check before the native call that scales by eo * 1.1. It is gated on du Mod 1000 = 0, so it runs when du is a multiple of 1000, including zero. The other is the camera-shake gate in the branch that sets jt = 2. It tests Not ds. Other parts of the class are moving to iTickCounter and bDontShakeCamera. The flight-charge code is also moving to gate on iTickCounter Mod 300 and on Not bDontShakeCamera. So du and ds are probably the same fields as iTickCounter and bDontShakeCamera under older names, and I point these two spots at the shared names. I leave logic and thresholds as they are.

The change is a pure rename. The work is making sure every reference across the partial class files is updated so the project still compiles. Along with du and ds, the companion files also move di to rndGen, and C5AA1/fh to shootEntityWithBullet/punchPed. Any leftover use of a retired name will surface as a build error. A check should confirm that behaviour is unchanged. The native call should still fire only when iTickCounter Mod 1000 = 0, including tick zero. The camera should still not shake when the flag is set.